In the education licence applications list, rows are coloured by status and deadlines only when the grid first binds. When the list is read anew, for example after widening the period with the start date unchecked and pressing "Обновить", the rows should still be coloured, so overdue applications show light red.

The grid form now colours rows inside a lambda on Grid.DataBindingComplete. It walks Grid.Rows and sets each row's BackColor from EpguTableHelper.GetRowColor, using the view model's UseOldBacklight. When the list is refreshed, the rows are probably rebuilt without that event running again at a time when the rows exist. So newly loaded rows, such as an application 40 days old that is only reached once beginDate is unchecked, keep the default colour. I'll move the loop into a ColorRows method and call it from both DataBindingComplete and the BindingSource's ListChanged. I'm keeping the null view-model guard and the IEpguStatus check. This assumes Grid.DataSource is a BindingSource at that point, and that still needs checking.

The test should make the overdue application old enough to fall outside the default period. It then unchecks beginDate, clicks "Обновить", and asserts that the row is MissedImplementation and has LightRedColor. That way it covers the refresh path and not just the first binding.